The relationship setters on the route/network-site wrapper types are cluttered with explicit casts to object inside reference-equality checks, plus a typed cast on a plain null assignment. This makes the linking logic harder to read and review. I want that noise gone so each setter reads plainly. Behaviour must not change at all: assigning the same instance still raises no events, the old parent is still detached before the new one is attached, and no entity is ever added twice to a RouteNwSites list.

In this file, the NetworkSite and Route setters guard everything with object.ReferenceEquals. They compare the stored wrapper with the new value, then Entity.NetworkSite or Entity.Route with value.Entity. Every argument is wrapped in an (object) cast, and the detach path sets _Route to (Route)null. object.ReferenceEquals already takes object parameters, so those casts are implicit conversions the compiler adds anyway. Assigning null to a Route field needs no typed cast either. Dropping them changes no semantics. Identity is still the test, a null value still compares correctly, and the ordering the comments describe stays the same: SendPropertyChanging, detach the entity and then the wrapper from the old route with _Route cleared before the wrapper is removed, then attach.

I keep object.ReferenceEquals rather than rewriting these checks as == or !=. The comments here are explicit that reference equality is the contract, and ReferenceEquals guarantees it no matter what operators the wrapper or entity types declare. Several sibling wrapper classes get the same cast cleanup. Some of them use != instead, and there the casts to object were what forced a reference comparison. I still need to check whether any of those wrapper or entity types overloads == or !=. If one does, removing the cast changes which check runs, and comments such as "Casting both sides to object forces reference identity" would become untrue. Those spots would then need object.ReferenceEquals.

Tests should pin down three things. Assigning the same Route or NetworkSite instance twice raises no PropertyChanging. Reassigning Route removes the entity from the old route's RouteNwSites and the wrapper from the old wrapper list. Assigning a route whose entity the row already references does not duplicate the entity in RouteNwSites. Setting null should leave both sides detached.